When a project turns on the "same fonts set for all languages" option, there is one font set and it is registered only under the English key. In that setup the font restorer's step that puts foreign fonts back on a prefab looks for a foreign-keyed holder that does not exist. The foreign fonts are then not restored on prefabs loaded from bundles, such as the shell UI, and that step can fail outright. Prefabs instantiated after server init should show the right foreign font whether or not the shared font set is in use.

RestoreForeignFonts currently guards only on m_fontHolders being non-null before indexing it. It then indexes m_fontHolders[FOREIGN_FONT_KEY] directly and checks that the holder is loaded. With isSameFontsSetForAllLanguages on, a RuntimeFontRestorer that starts after the setting probably builds its holders from that setting and stores just the English entry. If the collection is a dictionary, which the key-based indexing suggests, indexing a missing key throws. Either way the foreign restore never happens, so Caption-style texts keep a wrong or stripped font.

My fix is to pick the key first. Use FOREIGN_FONT_KEY when m_fontHolders contains it, and fall back to ENG_FONT_KEY otherwise. Then run the same null and m_isFontLoaded check against that holder before calling RestoreFontsOnPrefab with m_foreignFonts and m_foreignFontAssets. I considered registering the single holder under both keys instead. I rejected it because the setting is defined as keeping the set under the English key alone, and a duplicate entry could make other code load or unload it twice. Falling back in this one method keeps the change local.

On edge cases: if m_fontHolders is null, the key choice settles on ENG_FONT_KEY, but the existing null guard still short-circuits, so nothing is indexed. If neither key is present, indexing the English key could still fail. That should not happen when the option is on, but I should check how holders are filled in the non-shared path. I also need to confirm that m_foreignFonts is actually populated when the shared set is used. Otherwise the restore runs with nothing to apply.

The existing test FontsPreloadedAfterServerInitAreRestoredOnAPrefabFromABundle should become two passes, with isSameFontsSetForAllLanguages false and then true, each on a fresh Engine and Backend. In the shared pass, a "Fonts" GameObject with a RuntimeFontRestorer is created after the setting, so it picks up the single-key holders. Both passes must assert that Caption gets the foreign font. The Title assertion against the English font stays for the non-shared pass only, since English and foreign come from one set when it is shared.